The NewPay payment waiting popup can finish a payment more than once. If the payment-completed notification, the manual "confirm payment" action and the cancel action overlap, each of them goes ahead. A paid order can then also be cancelled and refunded, or the thank-you screen can run twice. Completion or cancellation should happen exactly once, whichever comes first. Separately, on Windows 10 and newer the popup wrongly says automatic payment checking is unavailable and tells the cashier to use the manual "check status" button. Only Windows versions older than 8 should see that message.

Today the model marks the end of a payment by setting `IsClosing = true` in three places: `OnPaymentCompleted`, the manual confirmation handler after the yes/no popup, and the cancel handler. None of them checks whether closing has already begun. `OnPaymentCompleted` probably arrives from a background notification, while the other two come from the UI. So a completion can land while the cancel path is already calling `PaymentClient.Cancel()` and `Return(saleToken)`, or just after it. Both flows then run to the end. The flag is only ever written, never tested as a gate, so it cannot prevent this.

I'll replace those plain assignments with one check-and-set helper that holds a private lock object. The helper returns false if `IsClosing` is already set; otherwise it sets the flag and returns true. Each entry point returns early when it loses. Relying on the dispatcher alone is not enough, because the completion path is not guaranteed to run on the UI thread. In the manual confirmation, the claim has to come after the yes/no dialog returns true. Otherwise just opening the dialog would block a real completion, or a cashier answering "no" would leave the popup stuck in the closing state. The cancel handler already resets `IsClosing = false` on its fallback branch. That reset stays, and it should let a later completion or cancel still go through. The reset is outside the lock, which is acceptable because it only releases the claim.

While in the cancel path, I'll read `_saleToken` into a local before `Task.Run` rather than inside the task. The background task should refund the token that was current when the cashier pressed cancel, not whatever the field holds when the task runs. The field can probably change in that window.

The OS check is a plain logic bug. `Major >= 6 && Minor < 2` is also true for Windows 10, which reports 10.0, so modern systems get the "automatic check unavailable" text. The condition should be `Major == 6 && Minor < 2`, so that only 6.0 and 6.1 and anything below 6 count as old. Tests should cover these cases. Version 10.0 and 6.2 must not show the manual-check text, while 6.1 and 5.x must. If one caller calls completion and another calls cancel, only the first proceeds, and the other leaves `IsClosing` untouched. After a cancel that fails and resets the flag, a later completion must still succeed.